The minidump parser's bounds checks on RVAs read from the dump file are vulnerable to 32-bit unsigned overflow. A corrupt or crafted dump with an RVA near uint.MaxValue can pass the checks and cause reads past the mapped file. Each check should compare the true end offset against the file size.

In the thread-context path, ctxRva and ctxSize are both uint, so ctxRva + ctxSize is computed in 32 bits and can wrap before being compared to (ulong)_fileSize. ReadMinidumpString has the same flaw. Its first check casts (rva + 4) to ulong only after the add, so the cast does not help. The second check's rva + 4 + byteLength also wraps, assuming byteLength is a uint, which is probably the case since it is compared with maxStringBytes. In all three places a wrapped sum looks small, the check passes, and we then dereference _pBase + rva far outside the file.

The fix is to widen the left operand to ulong before adding, so the whole sum is evaluated in 64 bits where it cannot overflow for these inputs. Clamping byteLength to 4096 does not prevent this, because the wrap comes from rva itself. Other rva-plus-size checks in the parser probably have the same pattern and still need a look. A test should feed an RVA such as 0xFFFFFFFE with a small size and confirm we return "unknown" or empty frames instead of reading out of bounds.